The maintenance countdown in MaintainDlg is hard to read. In two places it computes the current time as seconds since the 1970 epoch through an intermediate DateTime called startTimeCompute and a double named c. Neither name says what the value is, and the name startTimeCompute even suggests a start time when the value is really "now". The cleanup should make the code say plainly that the value is the current time in seconds. The countdown must behave exactly as it does today.

MaintainDlg computes the remaining repair time in two places: the non-paused branch near the top, and the repairing branch where `repair` is true. Both take `DateTime.Now`, subtract the ticks of the local-time 1970 epoch, and divide by 10000000 to get seconds. They round-trip that through a string into `double.Parse` and store the result in `c`. Then they subtract `LocalDB.getCarStartMaintainTime(LocalDB.curCarIdx)` and take that difference away from a total time. The total is built from `getCarReducedMaintainNum` in one place and from `mutipule` in the other, multiplied by `(curCarIdx + 1) * 3`. The problem is naming. `startTimeCompute` holds the current time, not a start time, and `c` says nothing.

I plan a pure rename. I drop the temporary DateTime, inline `DateTime.Now.Ticks`, and call the result `nowSeconds`. Pulling the epoch arithmetic into a shared helper is tempting, because MaintainTimerDlg and FreeCoinDlg repeat it. But that would reach across classes, and FreeCoinDlg works in `long` rather than `double`. So for now I only align the local name across these dialogs. The odd string-parse round trip and the `mutipule` spelling stay as they are, so this stays a naming change with no behavioural risk.

`DateTime.Now` is still read exactly once per computation, so timing is unchanged. The integer division before the string conversion, and so the truncation to whole seconds, stays in place. A check should confirm that `repairTime` comes out the same as before for a given stored start time and car index, in both the paused-resume path and the repair-start path. No other callers depend on these locals.